When a tab page's scenario is replaced, the old ScenarioCtrl is only released if each caller remembers to do it, and it is never disposed. The page should release and dispose its previous control by itself whenever a new scenario is set, so no caller can forget.

Right now setScenario on the tab page clears its Controls and builds a fresh ScenarioCtrl. The old control is dropped without liberaScenario being called and without Dispose. Releasing depends on the callers. The two spots in the other form that reuse an existing tab call tab.ScenarioCtrl.liberaScenario() and ScenarioCorrente.ScenarioCtrl.liberaScenario() before impostaScenario. Any other path into setScenario probably skips it, and the control's handles are never freed.

I'll move the cleanup into setScenario. I keep a reference to _scenarioCtrl, call liberaScenario only if it is non-null and still in this.Controls, clear the controls, then Dispose the old one. Disposing after Clear means it is already detached from the page. Checking Contains first avoids releasing a control the page no longer holds. With that in place, both explicit liberaScenario calls in the other form go away, so nothing gets released twice. A test should confirm that replacing a scenario releases the old one exactly once, and that the first call, with no prior control, still works.